The generic pair type has moved: the `KPC` namespace and its `IPC` pair are gone, replaced by a nested `XXC.VXC` pair. This workbook class still imports `KPC` and types `ColorSchemeMapping` and its backing field as lists of `IPC`, so it no longer builds. It should compile again against the current pair type, without changing how the colour scheme mapping behaves.

This class exposes `ColorSchemeMapping` as a `List<IPC<ColorSchemeIndexValues, Color>>` backed by the private `colorSchemeMapping` field. It relies on `using KPC;` to resolve `IPC`. Elsewhere the pair type is now spelled `XXC.VXC<,>`, for example in the page-size setter and the axis tick lookup `CG`. So `KPC` is probably gone, and this file fails to compile until it follows. I'm dropping the `using KPC;` directive and writing `XXC.VXC<ColorSchemeIndexValues, Color>` in full on both the property and the field. The qualified name matches the other call sites. It also avoids bringing in a whole namespace for one type, and a plain using would not work anyway if `VXC` is nested inside `XXC`.

The getter body and any code that builds mapping entries still need a check. If they construct `IPC` instances or read its members by name, they have to switch to `VXC` and its equivalents. The same goes for callers of `ColorSchemeMapping` in other files. Beyond a clean build, a test should confirm that the mapping still pairs each `ColorSchemeIndexValues` entry with the same `Color` as before.